When the load screen's changing-text panel is shown a second time while already running, its messages advance too fast and skip entries instead of stepping once a frame in order. Hiding the panel also does not stop its update routine. Re-showing should restart cleanly, and hiding should stop it.

Right now show() assigns a fresh enumerator from updateCoroutine() to m_UpdateCoroutine and starts it, but never stops the one already running. A second call leaves two coroutines driving labelMessage, so the text steps twice per frame. Separately, the cleanup method is spelled OnDiable. Unity looks for OnDisable by name, so it never runs, and m_UpdateCoroutine is never cleared when the panel is hidden. The comment there says the intent is to cut the routine once the panel goes inactive.

I'll rename the method to OnDisable and, in show(), call StopCoroutine on the stored enumerator when it is non-null before starting the new one. Passing the stored IEnumerator targets exactly that routine without touching other coroutines on the component. It is also simpler than guarding inside the loop. The null check covers the first call. The test should call show twice with non-random texts "a", "b", "c", check that the label reads "b", advance one frame, and expect "c". That confirms only one routine is stepping.